After login, the lobby opens without the player's daily state from the server: attendance, login counter, energy send/take counts and the three daily tasks. As a result, today's attendance popup never shows for a fresh session. Login should fetch this daily record before entering the lobby, so the lobby reflects what the server knows for today.

Login currently chains req_my_id, req_my_info and req_config_info. In the last callback, it clears the first-login flag and calls LoadSceneMain(UIMAIN_PAGE.LOBBY). m_MyDailyInfo is never filled from the server on this path, so isShowAttend(), which checks IS_ATTEND == 0 && LOGIN_COUNTER > 0, has nothing fresh to act on. I will nest a req_my_daily call inside the config callback, before the scene load. It deserializes RespMyDaily and copies its data into m_MyDailyInfo through a new OnResUserInfo on CMMyDataDailyInfo, which sets the counters and TASK_DAILY_1..3.

If the daily request comes back unsuccessful, I still clear the first-login flag and enter the lobby. Daily data is not worth blocking login over, so the daily info simply keeps its old values. Nesting the call keeps the existing callback style rather than firing it in parallel, which would race the scene load. The login test should check that TASK_DAILY_1 matches the stored UserDaily row and that isShowAttend() is true. The lobby test should check that the attendance popup (m_PopupAttendNew) is active.